The evolution test checks that the gunner becomes the gun master on both sides, the bit is consumed and the coins are paid. It never checks that the fortify animation actually reaches the evolved character's detail and shows its limit break banner. That end state should be covered, so a broken banner setup cannot pass the test unnoticed.

Today EvolutionEvolvesTheTappedCharacterWithItsMaterial confirms the deck and score changes on both sides and then asserts that Exceptions is empty. The comment says the fortify animation shows the evolution, but nothing waits for it. The test could pass even if the animation stops partway or the detail screen never instantiates its level-up banner. I plan to add a MenuUser.Until wait, after the deck and coin checks, until a CharacterLevelUpBanner exists in the scene. That pins down the visible end of the flow. I'll extend the comment to say the animation ends on the evolved character's detail and its banner. The existing Assert.Empty(Exceptions) then also covers anything thrown while building the banner.

The wait has to come after the state checks, because the banner appears only when the animation finishes. Searching for the component type is simpler than following a screen path, and that is enough to prove the banner was created from levelUpBannerPrefab. In the banner setup in DetailBanners, I'll also change the _bg and _enphasizeBg lookups to go through levelUp.gameObject.transform. That makes no difference at runtime, since a component's transform is the same as its gameObject's transform.